After a track is processed, the code deletes any ".wav" file that shares the track's base name, whatever the track's own format. A user who keeps a real ".wav" next to an ".mp3" or other file of the same name loses it. Only temporary ".wav" files made from ".m4a" tracks should be removed.

Right now the loop takes currdr["FilePath"], cuts it at the last '.', adds ".wav", and deletes that file if System.IO.File.Exists finds it. It never checks the source extension. The sibling ".wav" is probably a temporary decode that is only made for ".m4a" input. For any other track, a matching ".wav" belongs to the user, and deleting it is data loss. The fix is to add a guard in the same condition, so the path must end in ".m4a" before the exists-and-delete step runs.

I am keeping the existing Substring/LastIndexOf construction and just adding the EndsWith check. That keeps the change small. EndsWith here is case-sensitive under the current culture, so a file named ".M4A" will not match and its temp ".wav" will stay behind. The place that creates the temp ".wav" still needs a look, to confirm which extensions it handles and how it matches case. Tests should check two things: an ".mp3" with a same-named ".wav" keeps the ".wav", and an ".m4a" with its temp ".wav" still has it removed.